In the reward code of CReward, the value that every gold bonus is divided by is named `numer`. That reads as "numerator", but the value is the divisor. The comments around it already call it the divisor: it comes from the AI level clamped to 1..5 and sits on the right of every division. Anyone reading or tuning the bonus formulas is likely to misread them. The local should carry a name that matches its role. The gold amounts awarded must not change for any AI level or match result.

The reward calculation computes `Mathf.Clamp(6 - CPlayerSetting.Instance.AILevel, 1, 5)` once. It then divides each bonus by it: the goal-margin bonus `(so[0] - so[1]) * 2`, the sudden-death 20, the no-score 10, the no-attack 50, the no-jump 20, and the attack-count bonus `GetData(0, CStatics.ATTACK) / 2`. The local holding that value is named `numer`. The comments nearby say "Divisor falls as AI level rises" and give examples like "3*2/3" and "12 at divisor 2", so the name contradicts both the comments and how the value is used. There is no bug here. The problem is only that the code is misleading to read.

The fix is a pure rename to `divisor`. I could instead inline the clamp expression at each use, but it is used in six places. Inlining would repeat the AI-level lookup each time and bury the shared scaling the comments describe. Computing it once under an accurate name is the better choice. I keep the integer-division order exactly as it is: multiply or divide the base first, then divide by `divisor`. The truncation-to-zero behaviour that the `0 < gold` checks rely on therefore stays identical. A negative margin from a survival loss is still dropped by the same check.

The local's scope has to be checked. Every reference that falls within this block must move to the new name, or the file will not compile. I also need to confirm the name `divisor` does not already exist in the enclosing method, which would be a redeclaration error. Nothing outside the method should refer to it, because it is a local.

Other files get similar naming cleanups: the local names in CCommonScene and TestCategory's `GoText`. That last one is public, so callers, and possibly UI hooks that name the method as a string, probably need a look. Those are separate from this file. For testing, a check across AI levels 1 through 5 (and values outside that range, which clamp) should confirm the same gold totals as before. The case worth pinning down is the one the comment gives: a 4-1 win at AI level 3 awards 2.